Two everyday flows in the pocket sales app have no automated checks. The first is the cash summary (ταμείο) screen reached from the main form. After a day's documents it should show one row per document code, with the number of documents, their total value and the amount received. The second is editing a document before it is issued. Removing a line should return that line's quantity to stock. Leaving or dropping an unfinished document should leave no header or detail rows behind. Regressions in either area would go unnoticed, so both need tests.

The existing suite drives the real forms through shared helpers such as RunDay, ChooseParameters, IssueDocument, StartDocument, AddLine, Tap, Answer and Row. SalesDocumentTests already covers issuing and printing a document. I add two more test classes next to it, reusing the same harness rather than calling form methods directly, so the checks exercise what a user actually taps.

For the cash summary, I issue three documents for different customers. C001 and C004 use code TDA, and C002 uses APL with a larger quantity. Then I tap PictureBox4 on Form1 to open FrmTameio. I read every row of ΤαμείοDataGrid across its four columns, joined into strings. The expected rows are "APL 1 8.61 0" and "TDA 2 2.38 2.38". APL shows zero received, which probably reflects that document type's payment terms. I sort the rows before comparing so the test does not depend on the grid's sort order, which is not the point of the test.

For remove and drop, I start a TDA document and add 5201 ×3 and then 6101 ×2. FrmProd.ΥπόλοιποΕπιλεγμένηςΓραμμήςGet should report 198 for the selected line. I move DetailsBindingSource to position 1 and tap Button1, which probably removes the line. After that the balance must read 200, one line must remain, and the total must be 1.53. Next I answer "No" to the prompt raised by PictureBox2, which probably closes without issuing. The form must be hidden, and both Headers and Details must be empty. I then start an APL document with one line and leave it through PictureBox3, asserting the form is hidden. I need to confirm that ΥπόλοιποΕπιλεγμένηςΓραμμήςGet is reachable from the test, and that the button and prompt meanings match what I assume.

The last row-count query sits outside the RunDay lambda on purpose. It pins down that nothing from the dropped documents is written when the day ends, not only while the forms are still open. The stock checks pin down that removing a line restores exactly the removed quantity, and not zero or the whole document.